The digital channel editor loses edits on OK. Whatever the user picks in the Polite box is thrown away, because the channel is always saved with Polite set to 0. When the codeplug has no emergency-system block, the default contact, PTT strategy, roaming, GPS, AES and encryption fields are silently left unsaved. Also, scrolling the first tab does not close the open dropdowns of its combo boxes. Edits made in this editor should be saved whatever blocks the codeplug holds, and scrolling should close those dropdowns.

In the save path the editor writes name and power into `_ci`, then hard-codes `Polite = 0`, then writes the emergency system. So the Polite checkbox `uc_Polite` has no effect. The fix is to read it. The stored value is inverted relative to the box: `ValueOn` becomes 0 and off becomes 1. I probably need to check that the load side shows the box as on when Polite is 0, so that a load-then-save round trip keeps the value.

After that, the method fetches `ModuleDataDigitEmergencySystem` and returns when it is null. Everything after that return is skipped: the default call, PTT strategy, roaming, GPS, AES and encryption. Yet only one spot actually needs the module. That is the `SystemInfoList.ForEach` that repoints digital emergency systems reverting to this channel, or to 65535, at the first usable non-analog group-call channel, or at 65534 if there is none. So I drop the early return and guard only that spot with `modContact?.`. Adding `if` checks around every field would be the other option, but it is pointless when only one statement touches the module. The `CurrentFile == null` return stays, and the comment above it should now mention only that case. The comment at the repointing code should say the step is skipped when there is no emergency-system module.

The scroll handler `tabPage1_Scroll` walks `tabPage1.Controls` looking for `ucComboBoxPresentation` and calls `SetFalseDrop`. `Controls` holds only direct children, and the combo boxes apparently sit inside `flowLayoutPanel1`, so the loop never finds them. Iterating `flowLayoutPanel1.Controls` reaches them. If any combo box sits outside that panel, it still would not be closed, so this is worth a check. The `GPS` and `CPS_Base.Data` usings appear unused and can go.

Tests should open the digital editor on a codeplug that has no emergency-system module. They should change Polite and the default contact, roaming or encryption fields, press OK, and assert that each value reached the channel, including the inverted Polite mapping. A second case should include the module and check that the revert repointing still happens.